In the scene-building code, the player and each monster are set up with the same hand-written steps: a world object, a tag, the blocking layer, a box collider, a rigidbody and an animator. That sequence is written out twice, so the two can drift apart. Both should be built the same way from one place, with no change to the scenes produced.

Right now Monster creates its object with World(name), tags it "Enemy", puts it on BlockingLayer, adds a BoxCollider2D and a Rigidbody2D, and calls AnimatorOn. The scene setup then does the same for the player with World("Player"), tag "Player", and the same layer, components and animator, one line at a time. The only differences between the two are the name and the tag. If someone later changes collider or body settings for movers, it is easy to update one copy and forget the other, and the player and enemies would then behave differently on the grid.

I am pulling those steps into a small helper, Mover(name, tag), which returns the configured object. Monster and the player setup each call it and then add their own Enemy or Player component as before. Passing the tag in keeps the helper generic without needing a flag for player or enemy. The order of component creation stays the same, so the objects come out identical. Existing tests that build scenes should still pass unchanged. The extra battle assertion, that calling AddNoPetListData a second time leaves noPetListData unchanged, is separate from this helper.